Rows of the treasure ship game common info table lose their ids when the table is written to binary and read back. Every row comes back under the same default key. With more than one row, they collide instead of staying apart. Each row should come back under its own id, as the other tables do.

Right now Serialize writes DailyDiceNumber, the dice arrays and the rest of the fields, but it never writes id. Deserialize therefore cannot read an id back. The existing comment says so directly: rows read from binary keep the default id, and Parser adds every row under that same key. So two rows with ids 1 and 2 cannot survive a round trip. I could try to make Parser invent keys, but that loses the real ids. The straightforward fix is to write id first in Serialize and read it first in Deserialize, so the field order stays symmetric.

This changes the binary layout of the table. Any binary files already packed for it probably need to be regenerated, and whatever packer writes them needs a look. A test should convert two rows keyed 1 and 2, serialize them after a count, and parse them back. It should then check that the keys are 1 and 2 and that a later field, such as FreeDiceTimeList, still lines up after the new id.